The channel tag-price output columns (渠道吊牌价 and 渠道吊牌额) are built from the retail tag price. They should use the batch tag price instead. As it is, customer reports show the wrong channel tag price and the wrong channel tag amount.

The helper that adds the channel tag-price columns checks the BrowseDpPrice right first and returns if the user lacks it. It then adds CustomerDpPrice as the unit-price alias's DpPriceByRetail. It adds CustomerDpAmount as SUM of the quantity field times that same DpPriceByRetail. That is the retail column, but a channel (customer) price should come from the batch price, DpPriceByBatch. The fix is to switch both expressions to DpPriceByBatch and leave the captions, keys and right check as they are. That keeps existing report schemes that reference these field names working. Remapping the field names elsewhere would break saved schemes.

For the test, I call AddDpPriceBatch on a fresh BaseOutputItemSelectProperties with "A.Quantity". I assert the two expressions in order: "GDP.DpPriceByBatch" and "SUM(A.Quantity * GDP.DpPriceByBatch)". The GDP alias is probably the default the helper uses, so that needs a check. The test's admin user must hold BrowseDpPrice, or no items are added at all.